The Pripady (case) and Udalosti (event) models do not round-trip through XmlSerializer under their real XML names. Ids like IdPripad and IdUdalost should be attributes, and fields like sys_zadal, sys_zadano, poleBit1 or AKPocet should be elements with those names. Today they do not come out that way, and the Guid fields declared as hexBinary may stop the serializer from working at all. Incoming case and event XML needs to read into the right properties and write back with the same names. Guids should read from 32 hex digits without dashes.

In both Pripady and Udalosti, the members that track whether they were assigned follow one pattern. There is a private backing field, a public `_ShouldSerializeX` flag marked XmlIgnore, and a public property whose setter stores the value and raises the flag. The XmlAttribute or XmlElement mapping sits on the private field, and the doc comments say so outright. XmlSerializer maps only public fields and properties, so it never sees those attributes. The public property is then serialized under its C# name with default handling. IdPripad becomes an element rather than an attribute, and SysZadal is written as `SysZadal` instead of `sys_zadal`. Incoming XML using the real names is silently dropped. Separately, PoleGUID1 and sys_rowid carry `DataType = "hexBinary"` on Guid types. hexBinary only fits byte[], so building the serializer for the type probably fails.

The fix is to move each mapping attribute onto the public property and leave the DefaultValue attribute on the field. I am not making the fields public: that would expose two members per value and bypass the flag-setting setter. For the Guids I am dropping the hexBinary DataType instead of changing the type to byte[], which would break callers. XmlSerializer then writes the Guid in its text form. On reading, 32 hex digits without dashes should still parse. Deserialization goes through the setters, so it also raises the flags. The same misplacement probably recurs on other members of both classes, such as AKSazbaDPHTyp, sys_zadano and sys_rowid, so I need to work through every private field that carries a mapping. For Udalosti's SysRowId, SysSourceIdComp and PoleGuid1 mappings I still need to check what is there.

A test should deserialize a Pripady document and check each property. The document should have IdPripad as an attribute and sys_zadal, sys_zadano, sys_rowid and poleGUID2 given as dashless hex, plus je_omezeny_pristup and id_nastaveni_zakaznik. A second test should serialize a Udalosti and assert that the output contains the IdUdalost attribute and a `sys_zadal` element. It should then deserialize that output and confirm that the Guid, bool and string fields round-trip.